Our UI scripts wire up click handlers in a roundabout way. Each button is already held in a field typed as a Button, yet every Start method fetches the Button component from that same object again into a throwaway local variable, and only then registers the listener. In the main gameplay script this means around thirty lines of boilerplate with numbered locals, and the same habit repeats in the start screen, energy, card-list and card-placement scripts. I want the listeners registered directly on the button fields. The point is less clutter and easier upkeep. Every button must keep calling the same handler it calls today.

In Gameplay.Start, after the card visibility toggling, each button field gets the same two-line treatment. The code calls GetComponent<Button>() on the field, stores the result in a local named btn1 through btn28, and calls onClick.AddListener on that local with the handler, such as searchbar, setting_canvas, card_sixteen and so on. StartScreen does this for startbutton, Energy for reset, YourCards for yourcard, backyourcard and PlayButton, and CardsPlacement for next and blinkown. None of the locals is used again after the listener is added.

StartScreen declares startbutton as a public Button. The other fields must be Buttons too, or at least expose onClick, since I am about to call onClick on them directly and that has to compile. So each GetComponent<Button>() call asks a component for the Button on its own GameObject, which in practice is the component we already hold. The lookup is a leftover pattern, probably copied from cases where the field was a GameObject or a Transform. It adds nothing but noise and a per-call lookup at startup.

The fix is to call onClick.AddListener on the field itself and delete the locals. I considered keeping the pattern and just tidying it, for example by building an array of button and handler pairs and looping over it. That would be a bigger structural change than the problem calls for, and it would make each wiring harder to find by searching for a handler name. Direct one-line registration keeps every button next to its handler and reads the same way in all five scripts. Nothing else in these Start methods moves. The sprite start position in Gameplay keeps its comment. In CardsPlacement, next is still hidden right after its listener is added, and nextstat and toss are assigned as before. In Energy, the energy value is still read from PlayerPrefs after the wiring.

On edge cases, the behaviour can only differ if a GameObject carries more than one Button component. In that case GetComponent could have returned a different Button than the one assigned in the inspector, and the listener would have been attached to the other one. I doubt any of these objects has two Buttons, but the scenes still need a look to confirm it. If one does, the new code attaches to the assigned component, which is arguably what was intended. A null or missing field was already broken before this change, because calling GetComponent on it fails, so the outcome there stays the same.

Some wiring is deliberately shared, and I have to preserve it. soundon and soundontwo both call sound_on, and soundoff and soundofftwo both call sound_off. In YourCards, yourcard and PlayButton both call your_cards, and the nearby comment warns about a handler running twice per click, so I must not add or drop any registration while rewriting. Each old pair becomes exactly one new line with the same handler. I should also search the project for any other scripts that still use the GetComponent<Button>() pattern on a Button field, so the style ends up consistent.

For testing, a play-mode test per script should pin down the behaviour. It loads the scene, invokes onClick on each button field, and asserts that the mapped handler ran exactly once. The next button in CardsPlacement should still start inactive. Clicking each of the four sound buttons should reach the right sound handler, and PlayButton should trigger your_cards once per click.